When a seller signs up, the display title they choose is dropped: the seller row is saved without it, so reading the seller back gives no title, and every place that shows the seller's title (order lists, package lists) comes up blank for new sellers. Separately, the popular sellers list puts the least-rated sellers first, which is the opposite of what "popular" should mean. New sellers should keep the display title they gave, and the popular list should lead with the sellers who have received the most ratings, breaking ties by average rating.

Right now InsertSeller writes profileID, description, bank details, NIC and NTN numbers, logo, pickup address, registration status, CNIC pictures, the two dates, workPhone, folderID and FoodCategory, then fixes isdeleted and isactive to 0. displayTitle is not in the column list at all, even though the Seller entity carries it and other queries select sel.displayTitle. So whatever the caller sets on Seller.displayTitle never reaches the table. The popular sellers query has a different fault: it orders by ps.ratedCount with no direction, which is ascending, followed by ps.avgRating DESC. The sellers with the fewest ratings come out on top.

For the insert, I add displayTitle to both the column list and the VALUES list, keeping it at the end next to isdeleted and isactive so the two lists stay aligned, and bind @displayTitle as NVarChar. I follow the pattern every other string parameter here uses: a null value becomes an empty string. That keeps the behaviour consistent with workPhone, folderID and FoodCategory, and avoids a DBNull path that the rest of the helper does not use. The scope_identity() read and the assignment to Seller.sellerID stay as they are.

For the ordering, the fix is just to make ratedCount descending. I keep avgRating DESC as the second key rather than swapping the keys, since the existing comment already says the second key only separates sellers with equal ratedCount, and "most rated first" is the intent the task states. The WHERE clause, which requires active, non-deleted users and sellers, is untouched, so a freshly inserted seller still will not appear in the list until it is activated.

On the test side, the seller-building helper should set displayTitle, and the round-trip test should assert that GetSellerByID returns the same title. GetSellerByID probably already reads displayTitle, but I still need to look at that. The popular-sellers test should activate a seller with a very large ratedCount and check that it appears in the first page of GetPopularSeller. That only holds if the most-rated sellers sort first, so it pins down the direction of the ordering rather than just the presence of rows. The activation helper needs to take a ratedCount and keep avgRating fixed, so that the rating column does not decide the outcome.